When the revised 27EQ return is written out, each deposit's section code is taken from the wrong record. It comes from the challan rather than from the deposit row being written, so deductee rows can carry a section that is not their own. Each written deposit should report its own section, because a mismatched section makes the return file incorrect.

In the loop that builds the field values, the 27EQ branch calls Class_Util.GetSectionGrid27EQ on itemchallan, using TaxSectionText27EQ in one place and TaxSectionGrid27EQ in the other. A comment there claims these lookups read from the deposit in the inner loop and not from the one being written. That is the bug. The value written for a deposit row has to come from that row, which is itemgrid. If every row under a challan carried the same section, nothing would show. Once rows under one challan differ, all of them get the challan's section.

My fix is to read both properties from itemgrid and drop the misleading comment. I keep each property as it is, Text in the first branch and Grid in the second, because the branches probably differ on purpose. The other form-type branches near these lines probably need a check for the same mix-up. A test should use one challan with two deposit rows whose sections differ, and check that each written row keeps its own section in both branches.